The RecyclerView adapters in the adapter namespace name the local cast of the bound view holder `HEViewHolder`, even where the holder is a record row, header, footer, treasure row or property row. The name is unclear, reads like a type rather than a local, differs from C# local naming style, and is misleading when copied across unrelated adapters. I want these locals renamed consistently to a short, conventional name in the operating-record adapter and its sibling adapters. Binding behaviour must stay exactly the same: same text, visibility and enabled states.

In the operating-record adapter's bind method, each branch tests `holder` against a concrete holder type and casts it with `as` into a local called `HEViewHolder`. Three branches do this. The record branch fills `fox_top_time`, `fox_top_status`, `fox_top_name`, `fox_order` and `fox_status`. The head branch only declares the cast. The footer branch sets `footer_text_view` text and then switches on `mArr[position]._id` to set visibility and `foot_container.Enabled`. The name `HEViewHolder` is unclear. Its capitalisation makes it look like a type. It is also reused as the name of the local for every holder type, so a reader cannot tell at a glance which branch they are in.

This is a readability change, not a bug fix. I'll rename the local to `vh` in every branch. Each declaration lives inside its own `if` or `else if` block, so the same short name can be used in each without clashing. The treasure adapter and the fox property adapter use the same pattern, so I'll apply the same rename there to keep the adapters uniform. One alternative is to name each local after its holder type, such as `recordHolder` or `footHolder`. That adds length for little gain in a method where the enclosing type test already says what the holder is. C# pattern matching (`holder is X vh`) would also remove the separate cast. I'm holding back on that because it changes the statement form, and I want this pass to be a pure rename.

I have to catch every use of the name, including the one passed as an argument: `getStatus` receives the holder's `fox_status` view. Missing one would only cause a compile error, not a silent behaviour change, because the old name goes out of scope. The head-holder branches in both adapters declare the cast and never use it. I'll rename them for consistency rather than delete them, so that nothing else moves in this pass. The footer switch has odd repetition: each numbered case sets `footer_text_view.Visibility` to Visible twice, and cases 2 and 3 are identical. I'm leaving that alone, because folding those cases is a separate cleanup.

Besides the two sibling adapters, I'll search the project for any other `HEViewHolder` locals so the convention doesn't stay half applied. That search still needs doing. Names local to a method can't be referenced from elsewhere, so no callers are affected.

There is no new behaviour to test. What matters is that the project builds and that binding output is unchanged. A check would bind a record row and confirm the formatted time and the bracketed status strings. It would bind footer rows with `_id` of 1, 2, 3 and another value, confirming that `foot_container.Enabled` is true only for 1 and that the footer text is Gone in the default case. For property rows, a value of 0 should show "未开放" with progress 0, and any other value should show the number and set progress to it.